When a core dump is detected while waiting for an application switch, the switch operation still reports an ordinary outcome. The message mentions the dump, but the code then tries to detach and runs the ps check as if the switch had completed. The result should report the core dump itself, and those follow-up steps should not run once a dump has happened.

In the wait loop, when a core dump is found, the code calls TapilanWrapper.CoreDump(), appends the .dmp path from CoreCatcher.CorePath to message, and sets _switched. It never touches result. So on the later path, the existing guard `result != TAPI_result_e.CoreDumpException` is always true. The comment there even admits this. Detach then runs on a target that has just dumped core. After that, `this.ps(ref ps)` unconditionally overwrites result, and the name comparison may set SwitchApplicationExceptions. The core dump outcome is lost either way.

The fix is to set result to CoreDumpException at the point where the dump is detected. That lets the Detach guard that already exists do its job. I also have to wrap the ps call and the name comparison in the same check, because otherwise that block overwrites the value at once. I'll update the comment to describe the new behaviour. A test should simulate a core dump during the wait and confirm three things: the call returns CoreDumpException, Detach and ps are never invoked, and the message still contains the dump path. Switches without a dump should keep the current Detach-then-ps behaviour.